The config parser names the position of the first '=' on a line with the bare variable `i`. That makes the line-splitting code harder to read. Other short names across the core have the same problem. I want clearer names, and the parser must keep exactly the same behaviour: the same accepted input, the same errors and the same results.

The parser strips section headers in brackets. For any other line it finds the first '=' with IndexOf. If that index is zero or less, it throws "Unsupported Config line." Otherwise it builds a key from the section, a null separator and the trimmed text before the '='. It throws "Duplicate Config key" when the key already exists and stores the trimmed remainder as the value. The only problem is that the index is called `i`. Because it appears four times in one dense line, its meaning gets lost. I'll rename it to `separator` and leave the one-line layout alone. Reformatting the line as well would make the rename harder to review.

This is a pure rename, so the comparisons against 0 and `separator+1` stay exactly as they are. That keeps splitting at the first '=', rejects a leading '=', and still lets values contain '='. The other files are getting the same kind of cleanup, for example `l` and `c` becoming `loadout` and `counts`. Existing parser tests should pass unchanged. They should cover a value containing '=', a leading '=', a line with no '=', and a duplicate key.